The player's small scenes need to cover more of what no game scene starts. The sprite piece component has no scene to load it on its own, and it needs a visible sprite name to show anything. A scene that starts a round without its own object gives no readout of the play model's score, life and coins. A started object also keeps running after the round leaves play. I want a "spritePiece" scene, a live score/life/coins readout, and the object quit once play ends, so tests can check them.

Today PlayScene builds the main glass, adds a PlayStarter and, given a type, creates the inactive object, fills it and hands it to the starter. It returns nothing, so a scene entry cannot adjust the object it builds. For the sprite piece I need to set ptcSprite.spriteName to "spark" after the fill, so PlayScene should return the DCObject it creates, cast by the caller. A separate builder only for this one component would copy the whole glass-and-starter setup for no gain. With a null type it returns null.

The null-type path is where a round starts with no object of its own. That is probably how the dummy play model is exercised. Nothing there shows what the play buttons do. I'll give the starter a status label, created only on that path. Once the round is set up, Update writes "score {0}  life {1:0.0}  coins {2}" from userData.LastScore, gameData.Life and userData.CoinNum. Formatting life to one decimal keeps the text stable after damage. Other scenes get no label, so the null check on status matters.

PlayStarter also needs to end the object when the round moves on. After setup, if the target is started and gameStep is no longer stagePlay, it calls target.quit(). The isStarted check keeps it from quitting twice or before the object ever runs. Fetching GameControl.Instance has to move to the top of Update, because both new checks use it before the early return. Tests should pin the exact status text after a few button taps, and that losing at zero life reaches instantResult.